GameControl has collected a lot of small clutter: locals that are assigned once and read once on the next line, a float in ResetUIPosAndrScale that is declared but never used, and a redundant cast on an Instantiate result. This makes an already very long class harder to read and produces unused-variable noise in the compiler and IDE. Please tidy these spots so the code reads directly and the unused local goes away. Runtime behaviour must not change at all: same calls, same order, same exceptions on bad input, same log output.

The class repeats one pattern in many places. A value is fetched into a local and that local is used exactly once on the next line. Examples are the MHS_Setting pulled from t_mhsTouchEvent before reading lockWhenLost, the bool from CheckIfNewModelAnimationMode, the int.Parse results in the BaiKe and ClassSchedule marker handlers, the GameObject modelUi taken from a UIController just to call SendMessage("Start"), the Component[] array walked in imageFaded, and the bools from MsgNeedCloseAntiAliasing and MsgGetIsARCamereOn. None of these locals carries a name that adds meaning beyond the call it holds, so each one can be inlined into its only use.

Separately, ResetUIPosAndrScale declares ptToPix1 = 1.5f and never reads it; only ptToPix and ptToPix2 are used. That is plain dead code, and the compiler warning it causes hides warnings that matter. Before deleting it I still need to search the method body to confirm nothing refers to ptToPix1, though a build will also catch this. The Instantiate call for videoTrackingPlane casts to GameObject. The generic Instantiate already returns the argument's type, so the cast does nothing as long as videoGameObject is declared as GameObject. I need to check the field's type. If it were a plain Object the cast would still be needed, and dropping it would fail to compile.

I am choosing to inline rather than rename or extract helpers. Several blocks are near-duplicates, such as the three UIController lookups that each end in SendMessage("Start"), and the two pairs of marker handlers that differ only in the 0 or 1 argument. Folding those into shared helpers is tempting, but it widens the change and makes it harder to show that behaviour is unchanged. A purely local rewrite keeps each method's shape and can be read at a glance.

The edge cases are all about preserving evaluation order and exceptions. int.Parse still runs before the marker-changed call, so a malformed recIndexValue throws the same FormatException at the same point. GetComponents is evaluated once by foreach, just as it was when stored in an array. In the lockWhenLost read, if MHS_Setting is a struct the old code copied it first and then read the field. Reading the field through the property or field access yields the same value, and no mutation happens, so there is no observable difference. The null checks on t_mhsTouchEvent, modelUC and uc stay where they are. The comment above the fingerTip check describes a separate problem, and this cleanup does not touch that code.

Nothing outside this class needs to change. The method signatures, including the public TouchModelColliderEventMHS, JudgetCameraisOpen and imageFaded, stay identical, so any SendMessage or native-bridge callers that invoke them by name are unaffected. The Debug.Log lines, such as the lockWhenLost and dreamBookMode logs, remain untouched.

Tests should pin down that behaviour is identical, not that anything new happens. The marker handlers should still forward index 0 or 1 with the parsed integer and still throw on non-numeric input. The anti-aliasing path should set QualitySettings.antiAliasing to 0 only when MsgNeedCloseAntiAliasing returns true. JudgetCameraisOpen should still enter its branch only when the camera is reported off. Beyond that, a clean build with the unused-variable warning gone is the main check.